When the enemy line data file has fewer than four lines, or cannot be read at all, the stage leaves some lane entries null. Code that walks those lanes then fails. Each missing lane should behave as an empty lane with no enemies.

Right now `mEnemyLine` starts as an array of four null slots, one per lane. A lane gets a real array only when a line is read from the text file at `EnemyLinePath`. If the file is short, those slots stay null, as the doc comment itself says. Anything that indexes a lane or takes its length then dereferences null. I want every lane to default to a zero-length array. A lane the file never fills then looks like a lane with no turns, and callers can use length checks without null checks.

I prefer fixing the initial value over adding null guards at each use. Every reader gets the safe default in one place. The loading code that is not visible here still needs a look, though. If it resets the array, or nulls lanes when reading fails, the default is lost, so that path should leave unfilled lanes empty. A test should load a file with fewer than four lines, and also a missing file. It should then check that every lane is non-null and that stepping through turns raises no exception.